Every pedal UI class that derives from DPBaseProcessorUI, the 5-band equalizer among them, repeats the same awkward pattern when pulling its concrete model out of a generic or base-typed value. Each one goes through an intermediate object cast and stores the result in a local named "upcasted", though the operation is really a downcast. This is noisy and misleading to anyone reading or copying the code. I want these spots made plain and idiomatic, with a variable name that says what the model is, across all the pedal classes. Runtime behaviour must stay exactly as it is.

The equalizer pedal class has three places that turn a loosely typed model into a Gear_EqualizerPedalModel. In applyPresetValues it converts currentModel and keeps the result in _model. In the overrides SetValuesToNative and SetValuesToUIControllers it converts the generic parameter model of type T and keeps the result in a local called upcasted. All three first cast to object and then apply the as operator. A null result skips the work: applyPresetValues simply does nothing, and the other two return early. Otherwise the code passes isEnabled, volume and the five band values (band80, band240, band750, band2200, band6600) on to the native side or to the UI controllers.

The cast to object adds nothing in the generic methods. C# allows the as operator directly when the operand's type is an open type parameter, so model as Gear_EqualizerPedalModel compiles and behaves the same as the longer form. For currentModel, whose declared type I believe is a base model type, a direct as to the concrete model is probably a legal reference conversion too. I still need to confirm that by compiling, because if currentModel's type cannot reach the target the shorter form would fail at compile time. The name upcasted is also wrong. Going from a base or generic value to the specific pedal model is a downcast, and a reader who trusts the name gets the relationship backwards. Since the methods only deal with an equalizer, I am renaming the local to equalizer. The other pedals get matching names: lobster, muff, delay, flanger, and so on.

I considered introducing a helper on DPBaseProcessorUI, something like a generic accessor that returns the typed model. That would collapse the repetition, but it changes the base class's surface and touches every subclass in a less mechanical way. The goal here is only readability with no change in behaviour. Keeping the per-class as plus null check is the smallest edit and keeps every method's control flow exactly as it is. I am leaving _model in applyPresetValues alone apart from dropping the cast, so the change stays focused.

The edge cases are the ones the current code already handles. A null model, or a model of some other pedal's type, gives null from as. Then the method returns before touching the native layer or the controllers, and applyPresetValues skips both calls. Removing the object cast changes neither case. The base calls, base.SetValuesToNative and base.SetValuesToUIControllers, still run first, unconditionally. The slider enum values and the order in which they are sent stay the same.

The same pattern exists in Gear_DizzyLobsterPedal, Gear_DrMuffPedal, Gear_DelayPedal, Gear_FlangumXPedal and probably in the remaining DPBaseProcessorUI subclasses. I am applying the identical edit to each so the codebase stays consistent. I should search the project for any other "(object)" followed by as, or for locals named upcasted, so none is missed.

A test should check that behaviour is unchanged. Passing a populated Gear_EqualizerPedalModel to SetValuesToNative and SetValuesToUIControllers should forward the enabled state and all six slider values. Passing null or a different model type should return without forwarding anything. applyPresetValues with a matching currentModel should still call both setters.